The UDP receive path in the MODBUS tool uses confusing names. The callback delegate's byte-array parameter is called `cmd` even though it carries the received datagram buffer. The endpoint filled in by `ReceiveFrom` is called `tt`. I want these names to say what they hold, so readers stop mistaking incoming data for an outgoing command. Behaviour must not change.

In `UDPUpperThread`, the `UDPHexServerHandler` delegate takes `(String msg, Byte[] cmd, int len)`. The receive loop passes it the whole 1024-byte `data` buffer and `mRcvLen`. The name `cmd` suggests something the tool sends, but this is raw received bytes, and only the first `len` of them are valid. Inside the loop, the endpoint passed by ref to `ReceiveFrom` is named `tt`, which tells the reader nothing. It is copied into `sNowEndPoint` only when `mRcvLen > 1`. I rename the delegate parameter to `rxBuf` and the endpoint to `remotePoint`. I leave the buffer size, the length check and the callback arguments exactly as they are.

Delegate parameter names are not part of the binding contract, so subscribers still compile. Even so, I rename the matching parameter in the subscribing handler `UDPServerMsgUpdate` for consistency. That means updating its null check and its `Array.Copy` to use `rxBuf` as well. It should probably also get a quick search for any other subscribers or named-argument calls. Nothing here needs a new test. A build plus a smoke check that a datagram longer than 1 byte still reaches the child form with the correct length is enough.